The static singleton accessor on GameController is spelled `instace`, and CameraFollow has the same misspelling. Every call site in gameplay code (obstacles, game attributes, enemy handling) and in the test suites has to copy the typo. That makes the code harder to search and easy to mistype, and the error spreads to anyone who writes new code against these classes. The accessor should be spelled `instance` everywhere: on the classes themselves and at every use, including the controller and shop tests. Game behaviour must not change at all.

Today the game code reaches the shared game state through `GameController.instace`, and camera shake goes through `CameraFollow.instace`. I find many of these uses. CrossMovingObstacle reads the player controller and the near-cross stop settings through it. GameAttribute starts and stops the follower enemy and pauses or resumes every controller through it. CrossCarFlash walks the player, the random enemies and the XL enemy through it. The test helpers poll `IsInitialized()` on it for up to 3000 engine steps. The field works. The only problem is its spelling, and every caller has inherited it.

I want a plain rename to `instance` and nothing else. I considered keeping the old name alive next to the new one, either as a property forwarding to the new field or as an obsolete alias. I don't want that. It would leave two ways to reach the same singleton and keep the typo searchable as if it were meant. The fields are public statics used only inside this project, so I can update every reference now and be done.

The rename has to be complete or the build fails. GameController and CameraFollow each need their declaration renamed, and so does whatever assigns the field, probably in Awake or Start; I still need to check where that happens. Then every consumer: the obstacle scripts, GameAttribute, CrossCarFlash, and the two test classes. Other scripts I haven't opened yet probably use it too, so I'll search the whole project for `instace` rather than trust the files I already know. The search also has to cover strings and reflection. If a test command, serialized reference or inspector binding names the field as text, the compiler won't catch it. The scripted commands I know of, like `click GUICallbacks.OnClickPlay` and `ShopCharacter.UseShield`, name methods rather than this field, but I'll confirm that.

In ControllerTests the change stays mechanical. `Race()` and `Tutorial()` keep their loops and their 3000-step bound, and `Tutorial()` keeps its null check. The lane-swipe, police and side-hit tests just read their controllers through the new name. J6 still sets `verticalObstacleIniTime` and `verticalObstacleMinTime` to zero the same way. I must not change any expression apart from the identifier. Tutorial's guard against a null `instance` before `IsInitialized()` has to stay exactly as it is.

For verification, the existing suites are the test. They already cover startup, lane changes, the follower replaying a swipe, random police, crossing vehicles and pausing. All of them go through the singleton, so if they compile and pass unchanged apart from the name, the rename kept behaviour intact. A final search for `instace` coming back empty pins down that nothing was missed. I don't think a dedicated test for the name itself adds anything, since the compiler already enforces it.